Several small faults in the main search form need fixing. When the user toggles the partial-match checkbox before typing anything, the gray placeholder text in the search box is searched as if it were a query. Exporting results leaves the highlight state of the last exported result behind, so opening a sura afterwards shows a highlight the user never asked for. The update check leaks its download resources if reading the version text fails. Converting a single ANSI byte to a character also does not reliably handle one byte. Each should behave correctly with no visible side effects.

The update check opens a stream from the WebClient and reads it to the end. The stream and reader are closed only after that read, and the client is never disposed, so an exception during ReadToEnd leaves all three open. I will move the read into a try block and close the stream and reader and dispose the client in a finally. In the byte-to-char helper, MultiByteToWideChar is given a length of -1, which means "read until a null byte". The one-byte array has no terminator, so for any nonzero byte the call probably reads past the array. Passing 1 converts exactly the one byte I hold and makes the -1 comment wrong, so I will rewrite it.

PartialCB_CheckedChanged searches whenever the box holds more than two characters. Before the user enters the box, it holds the gray placeholder, which is longer than that, so toggling the checkbox searches for the hint text. Real input is drawn in black, so I will also return when the ForeColor is not Color.Black rather than compare against the placeholder string. The UI test helper must focus the box before setting Text so the placeholder clears as it does for a real click. A test should uncheck PartialCB on a fresh form and assert that the results column header still reads "النتائج".

The export loop decodes each result's Tag straight into the SearchSura, SearchStart and SearchCount fields. The comment itself admits this leaves the last result's highlight in place. Making them locals keeps whatever the opened result set, and the loop body otherwise reads the same names. The export test should then select a sura after exporting and check through reflection that SearchSura is still -1, which is probably its value when no result has been opened.